The gestation and drying-off day counts, 152 for sheep/goat and 285 and 225 for dairy cattle, are hard-coded as literals across DTOs, services and report SQL parameters. Keeping them in sync is error-prone. Each value should be defined once so all expected-birth and drying-off dates stay consistent.

Right now OvLeiteAnimalFemeaReturnDto computes DAT_PREVISAO_PARTO as DAT_COBERTURA plus a literal 152 days, and returns null when there is no breeding date. Its doc comment already says to keep the rule in step with OvLeiteAnimalReturnDto. OvLeiteCoberturaDto repeats the same 152 too. On the cattle side, 285 and 225 are scattered through BovinoLeiteService, a dairy cattle DTO and the report query parameters. Only discipline keeps them aligned, so it is easy to edit one copy and miss the rest.

I'm pointing every one of these at named values in CommonConsts in SolvoRa.Domain.Consts, using a separate sheep constant, OV_DIAS_GESTACAO, because the species differ. A private constant per class would leave the same duplication. Behaviour has to stay identical: null in, null out, time of day kept here, and the cattle code still truncates to midnight wherever it does now. Each file needs the using added. The doc comment about changing both together probably needs a look, since one constant now covers both. A test should pin 152 days for a set date and null for a missing one.